Several names in the loot crate and stress-test code still end in a stray "2": the save-completion callback `checkForUnlocks2`, the time helper `toUnixTime2`, and locals like `leveled_up_items_2`. The suffix suggests there are versions that don't exist. I want plain, descriptive names so the code is easier to read and search. Behaviour should not change.

In this file, `checkForUnlocks2` is the static callback passed to `PlayerDatabase.saveAllAccountData` once `should_show_save_ui` has been turned off. As its own comment says, it builds a joined error or action string and never uses it. The "2" tells the reader nothing. The same pattern appears in `ContentUnlocker`, which has its own `checkForUnlocks2` and several save calls. The stress-test save/load start and end APIs call `PlayerDatabaseUtils.toUnixTime2`. I'm dropping the suffix everywhere and renaming `leveled_up_items_2` to `random_unlocked_items`, since it holds the result of `unlockRandomItems(3)`.

This is a rename only. Bodies, call order, and the unused string stay as they are, so any cleanup of that callback belongs to a separate change. The rename has to reach every call site together: each `saveAllAccountData` call here and in `ContentUnlocker`, plus `toUnixTime2` in `PlayerDatabaseUtils` and the four stress-test APIs. Before renaming, I still need to check that no plain `checkForUnlocks` or `toUnixTime` already exists in those classes, or the new names will clash. A clean build is the main check. A save should still reach the callback, and the timestamps should still be Unix time.